The game-load code no longer builds against the current settings and game-data definitions. The "not automatic" value of the automatic-play mode and the "no level published yet" value of the game level are now both called None, and the settings holder is no longer a namespace. Every check in the load module that decides whether to copy the selected game level to local or remote players, and whether drops are calculated, has to follow these names. Behaviour must stay exactly as it is now: manual play assigns levels, automatic play does not, and an unpublished remote level falls back to the local selection.

Right now this module compares `mResource.Game.isAutomatic` against `GameData.AutomaticMode.Off` in many places. It also compares `NetworkController.data.getLevel(id)` against `GameData.GameLevel.Not`. Both checks guard the same job: giving `me`, `enemy`, the `mes` array and the `enemies` array a `gameLevel`. In network games a local player always gets `mResource.Game.gameLevel`. A remote player gets the level its owner published, or the local one if that level is still the sentinel. The offline branch also sets `teamNum` to 1 or 2 under the same manual-mode guard. `getDrop` returns early unless the mode is the manual one.

Those enum members have been renamed to `None`, so the manual sentinel and the unpublished-level sentinel now read the same way. The file also opens with `using FixedSetting;`. That is a namespace import, and FixedSetting is probably now a static class with nested types; code elsewhere now refers to things like `FixedSetting.Skill.SoundTiming.Before` and `FixedSetting.Skill.AnimationType.Stay`. A namespace-style using on a class does not compile. I'll switch it to `using static FixedSetting;` so any nested members this file uses unqualified probably still resolve. The other way is to fully qualify every use, as the skill modules do. For this file a single directive is the smaller and safer edit.

The enum fix is a pure rename. Every `== AutomaticMode.Off` becomes `== AutomaticMode.None`, and `getDrop`'s `!= Off` becomes `!= None`. Every `== GameLevel.Not` becomes `== GameLevel.None`. I am deliberately not changing the shape of any condition. The touch-control modules are moving from an equality check on a single automatic flag to `!= AutomaticMode.None`, which widens what counts as automatic. Here the checks were already phrased against the manual value, so renaming keeps the logic identical. I'll also update the explanatory comment above the enemy block so it talks about `GameLevel.None`. The comment in the late-resolution block still says the level "may have been Not". It isn't strictly required, but I'll probably tidy it too so the wording matches.

The main edge case is the numeric meaning of the sentinels. If `None` sits at the same underlying value as the old `Off` and `Not`, then serialized or networked level values still read the same. I want to confirm in the `GameData` definitions that the values didn't shift. Otherwise `getLevel` results coming off the network could be misread as a published level. The second thing to watch is whether any other enum member is now also named `None`. The `using static` import could then make an unqualified `None` ambiguous, but every use here is fully qualified through `GameData`, so that shouldn't bite.

Other callers still need a look. Anything else that compares against `AutomaticMode.Off`, `GameLevel.Not`, or treats `FixedSetting` as a namespace will fail the same way. The other partial pieces of `GameLoadModule` share the class but have their own using directives, so each file needs its own check.

A test should cover each path. In a network game, a remote enemy whose published level is `None` gets the local `gameLevel`. One with a published level gets that level. Local-owned players always get the local level. In any automatic mode, none of these assignments happen and `getDrop` returns without doing anything. In the offline branch under manual mode, team numbers come out as 1 for `me` and the `mes` entries and 2 for `enemy` and the `enemies` entries. A plain compile of the project is the first gate.